Server-posted notices never show up on the home screen after login, so players miss announcements. Once logged in, the home screen should scroll the notice titles across its marquee one after another, each title crossing the screen before the next one appears.

The home screen has a rolling-subtitles face, Face_RollingSubtitles(Clone) with a Label_Content label, but nothing probably feeds it the notices the server holds. The server keeps notices as (title, body) pairs, and the client needs to fetch them after login and drive the marquee. My plan is to show only the titles and cycle them: the first title appears right away, and after a title has crossed the home (about ten seconds) the next one replaces it. Doing this as a timed rotation on the client, rather than pushing updates, fits how the rest of the home probably loads its state. I still need to check that the notice list is fetched at login and that an empty list leaves the marquee blank or hidden. That check matters because other tests run against the same shared server.

The test adds two notices to Server.Notices before starting and clears them in a finally block, taking the lock on Server. This keeps other tests from seeing them. It checks that the first title shows at once. It then steps frames in groups of 30, up to 100 times, until the second title appears, and asserts it does. That pins down both the order and the rotation without depending on exact timing.